Two sync paths fail today. If a custom view's query fails during sync, the view loses all its fields. If two project tables link the same source table, database synchronization stops with an exception. Both should leave the project intact so the sync can finish.

After a table is reloaded, the sync walks `Tbl._Fields` and deletes every field whose `FldSync` is false. The existing comment says this also runs after the failure branch, which leaves `FldSync` as it was. After a project load every flag is false, so a custom view whose query now fails (for example, because the source table was dropped) has all its fields deleted. I will make the deletion also depend on `i == 0`, which I read as the successful-load result, since the new comment ties it to that. The error should still be recorded in `TblCustomError`. A test should load a custom view, save and reload the project, drop the source table, and sync. It should check that the error is set and the original columns remain.

The second problem is in the loop that groups link tables by `LinkDBID` in `ExTbl`. It calls `Add` with `LinkTableName`, which throws on a second project table linked to the same source table. I will guard the `Add` with `ContainsKey` so the first project table is kept. The link-database sync elsewhere is getting the same first-wins rule, so the two paths agree. A test should link "items" twice, add a column to the source, and run both the link sync and `SynchronizeDB(true)`. It should check that the first table picks up the new column.